In the grid view, a cell's check mark does not follow the cell when the cell moves vertically within the same column. In a one-column grid it stays behind at its old position. Raising the check mark above its cell also depends on the highlight option rather than the check option. The check mark should stay on its cell and appear whenever checking is turned on.

Today `Layout_PropertyChanged` reacts to changes in the cell's "Y". It moves `lblCheck` only when `lblCheck.X` differs from `Layout.X`. When a cell moves down in the same column, X never changes, so the guard is false and the check mark stays where it was. In a single-column grid every cell has the same X, so the mark never moves. I want to keep a guard rather than drop it. That avoids calling `AbsoluteLayout.SetLayoutBounds` on every Y notification when the label is already in place. So I widen the guard to also fire when `lblCheck.Y` is not `Layout.Y + 3`, the same offset the new bounds use. A test should build a one-column grid, check a cell, move the cell down, and assert the mark's Y equals the cell's Y plus 3.

`SubRaiseCheck` decides whether to raise `lblCheck` above `Layout` by testing `dgvParent.SelectedHighlight`. Raising the check mark belongs to the check feature, so it should test `SelectedCheck`. I still need to check how those two properties are used elsewhere.